The detail pages (parameter details, annunciator alarm details, supervisor alarm details) each register a handler on the shared Interactions.Errors interaction when they are constructed and never remove it. Hidden or long-gone pages therefore keep receiving connection errors meant for whatever page is on screen, and the handlers keep those pages alive. The parameter details page also piles up process-data subscriptions every time it reappears. Each page should handle the shared errors only while it is visible, and it should leave no handlers or subscriptions attached once it has disappeared.

Today ParameterDetailsPage calls Interactions.Errors.RegisterHandler(OnConnectionError) in its constructor and throws away the returned disposable. AnnAlarmDetailsPage does the same with HandleConnectionError, and SupAlarmDetailsPage does it with HandleInteraction. Errors is a shared interaction, so every page instance ever built keeps a handler on it for the rest of the process. A ReactiveUI interaction offers an error to its handlers, most recent registration first, until one handles it. That means an off-screen page can end up showing or swallowing a connection error. Each registration also holds a reference to its page, which probably keeps the page from being collected.

The process-data wiring in ParameterDetailsPage has the same problem, and the comment above it says so. Each appearance creates a new UpdateProcessData command and sets up up to three WhenAnyValue(...).InvokeCommand chains, one for each of ProcessDatas[0..2] whose Value is not blank. None of them are disposed. After a few round trips, several chains fire on every value change, and some of them target commands the page no longer uses.

I'll tie both to the page lifecycle rather than to construction. Each page keeps the IDisposable that RegisterHandler returns in an _errorsHandler field. It registers in OnAppearing, after BindingContext = ViewModel is set, and disposes the field in OnDisappearing next to the existing StopTimer/DisposeTask calls. For the process-data chains I'll add a CompositeDisposable field, attach each chain with DisposeWith, and call Clear() in OnDisappearing. I use Clear rather than Dispose because the same page object reappears, and a disposed CompositeDisposable would immediately dispose anything added to it afterwards. Moving the registration to a constructor-disposed or finalizer pattern would not help, because the real problem is that hidden pages receive errors. Only registering while visible fixes that. I'll also rewrite the comment above the command creation so it describes the new behaviour.

Edge cases: OnDisappearing could probably run before OnAppearing ever has, so the field is disposed with a null-conditional. Disposing an already-disposed registration is harmless, and so is clearing an empty composite. If OnAppearing somehow runs twice without a disappear in between, the earlier registration would be overwritten and leak. That is worth a look, but the page lifecycle should normally prevent it. The process-data setup sits inside a try/catch that swallows exceptions, so a failure partway through can leave some subscriptions added and others not. Clear still removes whichever ones exist. Other pages that register on Interactions.Errors should probably get the same treatment, and I'll need to check the project for any.

A test should push a page through appear, disappear and appear again, then raise an error on Interactions.Errors. Exactly one handler from that page should respond. After a final disappear, none should respond. For ParameterDetailsPage, a test should change a ProcessDatas value after several appear/disappear cycles and check that UpdateProcessData runs only through the current appearance's subscriptions. After disappearing, a value change should trigger nothing.